In the 3x3 matrix code, two local booleans are both named `flag`. One holds the near-singular determinant test in the inverse routine, the other the per-entry tolerance test in the is-zero check. Rename them so each test says what it checks, without changing behaviour.

The inverse routine computes the determinant from the first row and the cofactor column. It stores `Math.Abs(determinant) <= GeomUtil.ZERO` in a local called `flag` and calls `Zero()` when that holds. The is-zero check loops over `columns[i][j]` and puts `Math.Abs(...) > GeomUtil.EPS` into another `flag`, returning false as soon as one entry passes it. The generic name hides that one flag means "singular" and the other means "this entry is non-zero". I'm calling them `isSingular` and `isNonZero`, which match the comments already there. I'm keeping the local variables rather than inlining the conditions so the named test stays readable next to its tolerance.

The comparisons, tolerances and branches stay exactly as they are. That includes `<=` against ZERO and `>` against EPS, so a determinant or entry sitting exactly at the limit behaves as before. Nothing outside these methods refers to these locals. Existing tests should pass unchanged. The ones worth having pin a determinant at the ZERO boundary giving a zeroed result, and an entry just above EPS making the is-zero check return false.